Importing articles from an Excel sheet into an issue has to create that issue's pages. Each new page must record where its section sits in the section tree. Today no lookup gives a section's full path from the root by its id, so imported pages cannot fill in their pagepath.

This class already looks up section details by id, for example the class name of an edition's section through a join between e_eachedition and e_pageclass. e_pageclass stores a parentpath for each section, but that path covers only the ancestors and not the section itself. The new page-insert path takes a pagepath argument and writes it to e_eachedition. That insert is probably called from the Excel import, so it needs the section's full path. I will read parentpath by id with a parameterised query, the same way as the existing lookups, and append "," plus the pageid. I will not repeat that concatenation at each caller.

If no row matches, I return "" rather than a malformed ",id". I still need to check what parentpath holds for top-level sections. It may be empty or "0", and an empty value would give a leading comma. Tests should pin down that a known child section gives parentpath followed by its id, and that a missing id gives "".